The PMD package rater is hard to read and maintain because it refers to its base class, its collaborators and their members by short, unclear names such as Qd, Mu, Og, IC, rU, bK, ks, kq, IL, LV, Pk and Hu.HA. The neighbouring PMD zone provider, rating factory and Caltevia classes are moving to the descriptive names the rest of the rating code uses, so this rater has to match them or it will not build. Rating behaviour must stay exactly the same, including the zero-rate fallback when no PMD rate exists.

Today the rater subclasses Qd and takes its ship weight calculator as Mu. It overrides Og as its public entry point. When the base call throws PackageRateNotFoundRatingException, it looks up an IC through IC.rU(this.MM, this.MN). It then builds a zero rate through OI, passing bK, the service code, ks twice, kq, this.MP and IL. The CWT path in OH takes an LV, builds a Pk and calls Og on it. It converts the country code through Hu.HA(this.MS) and casts the result to CwtPackageRate. None of these names says what it is, so checking the fallback against the configuration fields means guessing.

The other files in this set already use the descriptive names. The factory returns an IShipWeightCalculator from CreateShipWeightCalculator, and that calculator is now CalteviaCarrier.SiteServiceRate. The zone provider builds a Fz.CarrierServiceInfo with CarrierAbbreviation and ServiceCode set. Because the constructor parameter, the base class and the overridden methods have to agree with those signatures, I am renaming the references in this rater instead of keeping the short names. I am writing them fully qualified, as in NE.Qd, Fz.CarrierServiceInfo, LN.ServiceConfiguration, CwtRating.CwtPackageRateCalculator and RatingLookups.CountryLookup.CodeToIsoType. That way they resolve without depending on which using directives survive, since a sibling file is already dropping one.

The field mapping has to be exact. bK becomes CarrierAbbreviation, ks becomes ServiceName, kq becomes ServiceCode and IL becomes ServiceLevel. The fallback passes the service name in both of the positions where ks appeared before, so the argument order to OI must not shift. rU becomes GetCarrierService, and Og becomes GetRate both on the base call and on the CWT calculator. The override is only valid if the base class now exposes GetRate. The inherited fields MM, MN, OC, MP, Qf and the rest keep their current names, and so do OI and OH, so I leave them alone. One comment below the CWT call still says Og turns a missing rate into the zero-rate fallback. That wording probably needs a look so it names GetRate.

Behaviour should not change. A rate that is not found still produces zero published and negotiated amounts with the ship weight from OC. Anything other than a CwtPackageRate from the hundredweight calculator, including null, is still treated as no rate. Other subclasses of the rating base and other callers of Og, rU or Hk probably need the same renames. I still need to check them across the project before it compiles cleanly.

A test should force the base rating to throw PackageRateNotFoundRatingException and check the zero-rate result. It should confirm the carrier abbreviation, service name, service code and service level come from the configuration for the same carrier and service code. It should also check that both amounts are zero. A second test should drive OH with a calculator that returns a non-CWT rate and confirm the caller still ends in the zero-rate fallback. A third should confirm the factory hands the rater a SiteServiceRate as its weight calculator.